The getters on this operation, getRadius, getStartRadiuses, getEndRadiuses and getTangentPropagate, each copy their field into a temporary local and then return that local. This adds noise and hides intent. They should return their values directly with identical behaviour, matching the cleanup being done across the other design operation and server classes.

Right now each of these four accessors declares a local named param of the field's type, assigns the field to it, and returns param. The local adds nothing. There is no cast, no narrowing and no side effect between the assignment and the return, so returning radius, startRadiuses, endRadiuses and tangentPropagate directly gives exactly the same result. The same pattern is being removed elsewhere: clone and ToString overrides, sponsor newInstance methods, and parameter getters. Doing this file in the same pass keeps the style consistent.

I am only touching the bodies. Signatures, return types and the comments stay as they are, so callers need nothing. For the reference-typed getters, the caller still receives the same object reference and not a copy. That matters for the two Sequence containers, since callers may mutate them. No new test logic is needed. Existing tests should still confirm that each getter returns the field's current value and the same Sequence instance.